The left-side flight menu's stall meter rotation and height readout have no test coverage. A regression in the speed-to-needle mapping, the scenery altitude offset or the feet/meters switch would go unnoticed. A test should pin down these displayed values.

GameMenuLeft already exposes calculateStallRot, which maps a speed to a needle angle, and returnHeight, which formats altitude as text. My test starts a flight with Flight.Fly, samples speeds of 31, 62, 110 and 300, and checks the angles to two decimals: half of 37.8, then 37.8, 103.3 and 237. The halving between 31 and 62 probably means the lowest band is linear from zero. The higher speeds probably fall in other bands, so sampling each band catches a wrong breakpoint or slope.

For height, I place the aircraft at y=10. Scenery A's ground sits 500 up, so the readout should be "1673 feet". After setting metricUnits on GameSettings, it should read "510 meters". This checks both the scenery offset and the unit conversion and label. I still need to check whether that settings change persists past the test.